The app has several private helpers that all do the same job: double single quotes so a value can sit inside a quoted SQL literal, with null becoming an empty string. Each screen gives this helper a different name (EscapeSql in one place, ChuoiSQL and ChuanHoaSQL in others). Anyone reading or editing the query-building code has to check each variant to confirm it behaves the same. The wanted outcome is one consistent name for this quote-doubling step across the files, with every query string built exactly as it is today.

In this file, `EscapeSql` returns an empty string for null and otherwise replaces each `'` with `''`. It wraps the login and password values in the `GetNhanVien` call inside `LayThongTinDangNhap`. It also wraps the account, password and activity values in the SQLite `SELECT`, `UPDATE` and `INSERT` statements against `tbDangNhap`. Other classes carry their own copies under other names. `ChuanHoaSQL` takes a string and uses `?? ""` before the replace. `ChuoiSQL` takes an object and goes through `Convert.ToString` before the replace. The behaviour matches in every copy, but the three names make it look as if the copies might differ.

The inconsistency comes from each screen declaring its own private static helper, so I am giving every copy the same name. I considered one shared public helper, perhaps next to the existing `PublicFunction` methods. That would change accessibility and add a dependency across classes, which is more than a naming cleanup needs. Keeping each copy private and only aligning the name leaves every class self-contained and makes the change mechanical.

Edge cases are about keeping behaviour exact. Each copy keeps its current signature. The object-typed copy in the password-change screen stays object-typed, because its callers pass `PublicValue` fields and a hash result. `Convert.ToString` of null already gives an empty string, so it agrees with the string versions. The null-to-empty rule and the single replace of `'` stay as they are. The surrounding SQL text must not change at all, including the odd double spaces before some parameters, the `N'` prefixes on JSON parameters and the date format strings. Every call site in each class has to be renamed along with its declaration. The other classes that still use the old names probably need the same treatment, and a build will catch any call I miss.

For tests, I want to check that the helper turns `O'Hara` into `O''Hara` and null into an empty string. I also want to check that the login, save-password, prescription and order paths produce the same SQL strings as before for inputs containing apostrophes. A search for the old names afterwards should find nothing.